The shared library this code relies on now lives under the ardLibraries root namespace rather than torriRia, so this file's references to modPublics, BELVETECGeom, modCurves and the geometry point type no longer resolve. The file needs to build against the renamed library again.

BELVETECCogoPointTypes imports torriRia.modPublics, torriRia.BELVETECGeom and torriRia.modCurves, and it also imports the bare torriRia namespace. reProjectPoints takes its point ByRef, fully qualified as torriRia.BELVETECGeom.point. The library now exposes these same members under ardLibraries, so each of those references is dangling. The fix is a straight namespace swap. The module names modPublics, BELVETECGeom and modCurves stay as they are, as does the point type's name. The ByRef signature and the DotSpatial reprojection body are untouched.

I could drop the full qualification on the parameter and rely on the imports. But a point name may clash with other point types from Eyeshot or DotSpatial, so I'm keeping the explicit ardLibraries.BELVETECGeom.point. The other files, such as waterDrop, the loft manager form and the CAD utilities, get the same rename. The main check is that the whole project compiles with no torriRia references left. A quick reprojection call should also confirm that X and Y still come back to the caller.